The success value of GateDataManager.GateSweepState is spelled GateSweepState_Success. It repeats the enum's name and hides what it means. It should read plainly as "this gate can be swept" everywhere it is used, so callers like the star gate UI and star soul sourcing read clearly.

StarGate checks the result of IsGateCanSweep for a gate in two places. When the gate's item is set up and the result is not the success value, the challenge-count text becomes the "StarGateSweepNotOpen" label. In Click, the same comparison shows the "StarGateSweepNotOpenTips" tip and returns early. StarSoulNeed also compares against that value to decide whether any gate in mGetGateProList is sweepable. The success member is named GateSweepState_Success, which repeats the type name and says nothing about sweeping. I'm renaming it to CanSweep. The member itself is probably declared inside GateDataManager.

This is a pure rename. Every comparison keeps the same shape and meaning, so behavior must not change. A gate that isn't sweepable still gets the not-open text and the tip. Because this is C#, any reference I miss fails to compile rather than misbehaving, which makes the rename low-risk. I still need to search the whole project for other uses, including any switch statements or serialized or string-based references to the old member name. I'd also check whether the other enum members are worth renaming in the same style, so the names stay consistent. A test should confirm that a sweepable gate still shows the challenge count and that a locked gate still shows the not-open message.